GameDataHolder still carries a layer of alternate names so older callers compile: a lowercase `instance`, plus names like `_playerRank`, `_playerExp`, `_playerGold`, `receiveMaxPlayerRank`, `maximumSaveGold`, `questGetBonusData` and `friendPoint`. These duplicate the real members and make it unclear which state is authoritative. The alternate names are being retired, so the SwipeBattle result and friend-request code must use GameDataHolder's own members and the current friend-application entry point. Battle results (rank-ups, fame progress, gold capping, quest bonuses, troop experience) and the friend flow must behave exactly as they do today.

The SwipeBattle result code reads almost everything through `GameDataHolder.instance`. That property only forwards to `Instance`, and most of the field names it uses are thin wrappers too. `_playerRank` and `receiveMaxPlayerRank` stand for `CastleRank` and `MaxCastleRank`. `_playerGold` and `maximumSaveGold` stand for `Gold` and `MaxGold`. `questGetBonusData` is `QuestBonusDataCache`, and `friendPoint` is the friendship point getter. GameDataHolder is dropping these wrappers, so this file has to move to the real names, or it stops compiling once they are gone.

The work is a rename, not a logic change, and I want to keep it that way. I could keep a few aliases alive for this file only, but that defeats the cleanup. Every read should point at the member the alias forwarded to. I need to check one pairing closely: `_playerExp` becomes `Exp`. The existing comment says projected fame is current experience plus the gain, so `Exp` has to be that same running total. The reward fallback also changes from `questInfo.ClearReward` to `m_StageInformation.ClearReward`. I'll confirm that `m_StageInformation` holds the stage being fought at this point, so the fame, exp and power values come out the same.

The rank loop keeps its structure. It advances `playerRank` and `playerLevel` while `fameNext <= 0` and the rank is still below `MaxCastleRank`. It clamps `playerLevel` to the cap before calling `CalcTotalNextExp`, and at the cap it pins `fameNext` to 0 and sets progress to 1. Below the cap it recomputes progress in double from `CalcTotalNextExp(playerRank, 1)`. Gold is still truncated to long, clamped to `MaxGold`, and divided by it. That division is only sane while `MaxGold` is positive, as it was before. The GET_GOLD and GET_EXP quest bonus multipliers keep their null check and type check. Troop experience still goes through `GetTroopTotalExp`, `CalcTroopsTotalNextExp` and `GetLevelChangedTroopsData`, and stops at `servermaxlevel`.

The friend request is the one place where the call itself changes. `TelretiaOnlineProc.Friend_ApplyFriend(playerId, callback, true)` becomes the instance method `ApplyFriend(playerId, callback)` with no third argument. I still need to look at what that `true` controlled and whether the instance method does the same by default. The `isHideBlackBG` flag is set just before the coroutine starts, so the grey background should stay hidden either way. `RegisterFriendCallback` must still be invoked the same way. The registered/unregister windows now get `GetFriendshipPoint`, a property read rather than a field. `lastRegistFriendCode` keeps its name.

Other callers need the same treatment. The expedition result code in the Share namespace reads `goldMax` and `gameDataTable`. Those should become `MaxGold` and `GameData`. Inside GameDataHolder itself, the unclearly named backing members such as the one behind `GetBattleResult`, and `STAGE_DB`, `TROOPS_SERVER_DB` and `currentStageNo`, should move to `_ShareBattleResult`, `CommonData_Quest`, `CommonData_Troops` and `StageNo`. Anything else still using `GameDataHolder.instance` will show up as a compile error once the alias goes. Each one should be fixed the same way, not by restoring the alias.

A test should run the battle result with a fixed rank, exp, gold and stage reward. It should check the cases that exercise every branch: a gain that crosses several rank thresholds in one battle, landing exactly on `MaxCastleRank`, gold overflowing `MaxGold`, and each quest bonus type. The result object, `playerRank` and troop exp gains should match the values the old code produced. A separate check should confirm that a friend request from a selected helper still shows the correct window with the friendship point.